The mode test that clears a round does not use the trap group the game actually places. It builds its own pieces: a group view over one "trap" target and one "strap" group, with bodies, colliders and a ground object. The test therefore checks a layout the game never produces, and its expected score and saved best ("2/200", best 2) only reflect that invented layout. Placed groups now arrive with their real targets. The test should clear the round with what is actually placed, and its expected score and saved best should match that layout.

Today `ClearRound` takes the first child of `View.m_trapBg` and attaches its own parts. It adds a `TrapGroupView`, creates "trap" and "strap" children through `Piece`, links an `STrapView` to an `STrapGroupView`, and creates a "ground" object with a `PlantView`. Then it sends `OnTriggerEnter` for both colliders and runs for 0.5 seconds. This made sense while placed groups were empty shells. Now that the placed group carries its own `TrapView` and `STrapView` components, adding a second `TrapGroupView` on top would duplicate or conflict with the real one. It also means the test counts only the two pieces it built, which is why the expected score is "2/200".

I plan to drop the scaffolding and `Piece` entirely. The new `ClearRound` lands every `TrapView` found by `GetComponentsInChildren`, then lands the group's `STrapView`, then runs for 0.6 seconds so the group's check ends the round. The landing step is probably best kept as a shared helper in the test base, because the play tests need the same ground contact and are dropping their own hand-built `Target` pieces too. I considered keeping a local ground object with `SendMessage`, but a single helper keeps both test files consistent. I no longer need to register the group manually with `Run(0.1f)`, so the single longer run only has to cover the end-of-round check.

The assertions move to the real layout. The score becomes "3/200", and both `User.m_reEndMax` and the menu's "最高得分" text after `Restart` become 3. That probably comes from two traps plus one strap landing. The bonus-ball assertion stays the same, since it depends only on `m_ditNum`. The test should confirm the count really is three. If the prefab's contents change, these numbers will need to follow them.